When merging incoming provider statuses against the stored sequence, a new timestamp that falls before a later stored record consumes the rest of the stored records. A leftover status from an earlier pass can also be reused. Each incoming timestamp should get either its matching stored record or exactly one fresh status, and the stored sequence should not be used up early.

For each incoming timestamp, the inner loop advances `dbrator` to skip stored records older than `ourator.Current`. When it finds a stored record with a later timestamp, it creates a new status through `_factory.CreateNewProviderStatus` but keeps looping. That creates more throwaway statuses, overwrites `ps`, and runs `dbrator` to the end, so later incoming timestamps can no longer match anything stored. Also, `ps` is never cleared before the loop. After the first timestamp, the `ps == null` fallback may not fire when the stored sequence runs out, and the previous timestamp's status is reused.

The fix is to set `ps` to null at the start of each pass and break as soon as a later stored record shows up. The equal-timestamp branch probably already breaks, so all three outcomes then leave the loop cleanly. I'll reword the comment, because `ps` is null after the loop only when nothing matched. One thing still needs a look: after the break, `dbrator` rests on that later record, and the next pass begins with `MoveNext`. Tests should cover an incoming timestamp between two stored records, followed by one that equals the later stored record, and an incoming list that extends past the stored data.